PlayGuideToHub scripts the new-player guide stage on its own, with raw screen-coordinate taps and a bounded attack loop. The same stage is already driven by ClearGuideStage. The two scripts drift apart and break separately. A test that needs a new player back in the hub should reach the guide's result screen the same way every other guide test does.

Right now PlayGuideToHub calls StartBehindCheck and then taps fixed positions: 640,550 for start, 800,650 for the dialogue, 1040,530 for the skill. Between those it attacks, and at the end it loops up to 300 attacks until a "返回主城" label is drawn. ClearGuideStage covers the same ground, login, skipping the story and fighting the guide to its result screen. It does that by tapping drawn elements by label and texture, which is sturdier than coordinates. So there are two paths through one stage, and the coordinate one breaks whenever the layout moves.

My plan is for PlayGuideToHub to call ClearGuideStage and keep only its own tail, TapButton("返回主城") followed by the 30-frame wait. ClearGuideStage is also changing to enter through EnterGuideStageAsNewPlayer, so both helpers pick that up. A test should confirm that PlayGuideToHub still ends in the hub. It should also check that ClearGuideStage really stops on a screen where "返回主城" can be tapped, because the old loop's wait for that label goes away.